In the Crystal Reports chart data, every main curve currently gets its timestamps from reduced curve 0 rather than from its own measurements. When curves are sampled at different times or reduce to different lengths, points land at wrong times or indexing fails. Each curve should plot its values at its own measured timestamps.

Right now, when I add rows to reportingDataSet.ChartValues for the main chart, the value comes from the current curve's measurement, but the timestamp is read from mainChartMeasuredValuesPreprocessed[0][measurementNumber]. That only works if every curve shares curve 0's time axis. The existing comment even admits the hidden assumption: every curve must reduce to at least as many points as its own length in curve 0. When a curve has more reduced points than curve 0, the index runs past the end. When timestamps differ, values are drawn at the wrong time.

The fix is to use measurement.Timestamp.ToLocalTime(), the timestamp of the same measurement that supplies mainChartValue. Value and time then always come from one source. I will also reword the comment so it no longer describes the curve 0 dependency. I considered padding or aligning the curves to curve 0, but that adds logic without making the result more correct.

A test should use two curves of different reduced lengths and different timestamps. It should check that each row's timestamp matches its own measurement converted to local time, and that a curve longer than curve 0 no longer fails.